The search field definitions for the linker views (invoice, SI, credit, incident item, contract visit) and the job search fields depend on the DataReceivers layer and on data classes for table and column names. The Search code should build these field strings without that dependency, while every field string stays exactly as it is today.

Each linker field class builds const strings of the form label, type, table and column joined by "|". Today the table comes from constants such as XVInvoiceLinker.DatabaseTableName. The column comes from TVForeignIDField.ColumnName, TVForeignTableField.ColumnName and a per-view receiver field such as TVInvoiceLinkerField.ColumnName. Those receiver types are why each file has using Garrora.DataReceivers. I will write the table names as literals ("VInvoiceLinker" and so on) and the ID columns as literals ("InvoiceID", "SIID", "CreditID", "IncidentItemID", "ContractItemID"). That keeps the values compile-time constants, which these attribute-tagged const fields need. The foreign ID and foreign table column names repeat in every linker, so I will put them once on TSearchableFieldClass as foreignIDField and foreignTableField, adding them there if they do not exist yet. TJobField gets the same treatment: its aliases drop the Garrora.Data.*.DatabaseTableName lookups in favour of literal table names.

The main risk is a literal that differs from what the old constant held. That would quietly change stored filter keys. I need to check each value against the data layer, especially where the name is not obvious: jobEquipmentTable probably becomes "EquipmentLink" rather than "JobEquipment". VContractVisitLinkerField.VisitID keeps its "ContractItemID" label. A test should compare every resulting const string to the value the old definitions produced.